The shared string helpers (splitting a passport string into series and number, building a full name from surname, name and patronymic) are reached through an inconsistent class name. The RSV import code needs to call them under the consolidated name so the project builds and reads uniformly.

The RSV import code calls StuffUtils.SplitTwoTokens to split the passport buffer at a space into series and number. If it does not split, the whole string becomes the number and the series stays empty. It also calls StuffUtils.Fio in the two record-to-name helpers, one of which is GetPlace. The helpers themselves are not changing, only where they are reached from. So I'm pointing these three calls at Stuff with the same arguments, including the trailing true on SplitTwoTokens. I'm not adding a forwarding alias, because the other call sites are being moved too and one name is the goal.

The same cleanup renames the constructor parameters of the RootBox and RootRec classes. aIsLhota, aIsFake and isOptionsRecord all become aIsOptions in the EFS and RSV subdoc classes, and those files need matching edits. I should probably search the whole project for any remaining StuffUtils references. A test should pin down that a passport string with a space still yields a trimmed series and number, that one without a space yields the number only, and that Fio output for a record is unchanged.